The "Delete All" button for user locks runs three database statements in a row. If one of the later statements fails, the earlier ones stay applied, which leaves the lock data half cleared. The error is also swallowed, so the user never learns that anything went wrong. The statements should succeed or fail together, and a failure should be reported to the user.

Right now btn_DeleteAll_Click opens objConnection and runs strSQL through objCommand. It then reuses the same command for further statements, the last being "UPDATE STAFF set TaxLogMachine = ''". There is no transaction around them. If a later ExecuteNonQuery throws, the catch block only disposes objCommand and closes the connection, and Ex is never used. The earlier deletes are already committed, and the user sees nothing. The comment above the method describes exactly this gap.

I want a SqlTransaction that begins right after the connection opens. It has to be assigned to objCommand.Transaction, because SqlCommand refuses to execute on a connection with a pending local transaction unless the command is enlisted. Since the same command object runs all three statements, one assignment covers them all. I commit after the last ExecuteNonQuery. I declare the transaction outside the try as null so the catch can see it. The catch rolls back only when the transaction exists and its Connection is still non-null, since a transaction that has already completed or been zombied has a null Connection and Rollback would throw again. After cleanup, RelateMessage.ShowException reports the failure. A test should force the second or third statement to fail and confirm the first statement's effect is gone and a message appears.